On the contributions screen (905), switching to the spouse tab when the spouse has a dependency disability shows message 276 and goes back to H2200, but the contribution and DNI fields stay editable. A flagged person's fields should be locked so that no invalid contributions can be entered.

Right now the routine that runs ComprobarDependencia only touches the six contribution rows when the person is not flagged. In that case it enables txt1APORTA and txt1DNIPER. When bloqueado is true it leaves them alone, so they keep the Enabled state they had for the previous contributor. Moving from the first contributor, whose fields are enabled, to a spouse with 70 % disability therefore leaves the spouse's fields enabled. The assignment already reads !bloqueado, so the guard around it is the only thing causing the bug. I'll drop the guard and run the loop every time, so flagged people get disabled fields and unflagged people get enabled ones.

The test needs to pin the whole sequence. It opens 905, checks that txt1APORTAIndex0 starts enabled, selects tab index 1 of tabControlContribuyentes, and pumps events. Then it asserts that the frame is HAPFH2200AportacionesMutualidades and that txt1APORTAIndex0 and txt1DNIPERIndex0 are both disabled.